The Excel query engine no longer builds against the reworked query-parameter dialects and probe-extraction names. It still passes the old generic dialect values to the query helper, for the query and for the file name. It also switches on extraction names that have since been renamed. The engine should use the dialect that fits a spreadsheet query and the one that fits a file path, and it should handle the renamed extraction modes. Excel probes should then behave the same as the other file-based datasources do now.

Today the Excel engine calls `helper.ApplyQueryParameters` twice. The probe query gets `DialectType.Any`. The `EXCEL.FILENAME` property, before its directory and file existence checks, gets `DialectType.None`. Later a switch on `dynamicProbe.Extraction` handles `ProbeExtraction.CompleteDataset` and `ProbeExtraction.SingleLineFunction`. The file also imports `VELVERO.BrameLia.Domain.Enum`. The dialect and extraction vocabularies are being redone across the engines. The textfile engine now uses `DialectType.Csv` for its query and `DialectType.Filesystem` for its file name, and it uses renamed extraction values such as `FirstCell`, `FirstRow`, `SpecificCell` and `SpecificColumns`. The MSSQL engine uses `AllRows`. This file has to follow suit or it will not compile.

I'm choosing `DialectType.Xlsx` for the query so parameter values are formatted for the spreadsheet query, which is what the textfile engine does with `Csv`. For the file name, `Filesystem` matches the textfile engine and states the intent of interpolating into a path, which `None` does not. The old `Domain.Enum` import goes. I expect `DialectType` to resolve from a namespace already imported, but that still needs a look. `CompleteDataset` becomes `AllRows` and `SingleLineFunction` becomes `Function`, and the extractor calls stay as they are. I should check the rest of the switch and any size-restricting checks in this file for other old names. Those parts of the switch aren't part of this change, so I have not confirmed them.

A test should run an Excel probe with a parameterised file name and confirm the path resolves. It should also cover the `AllRows` and `Function` extraction modes and check that each still reaches `ExtractAllRows` and `ExtractFunction`.